The template view model in LantaRa has picked up some clutter. It imports System.Collections.ObjectModel twice, which the compiler flags as a redundant using. In the template-apply and import-from-current code it also writes System.IO.Path and System.Environment out in full, even though System and System.IO are already imported at the top. I'd like it tidied so the code reads consistently with the rest of the project. Nothing it does should change: the same target paths, the same ".gemini" fallback, the same messages.

This view model already opens with using directives for System, System.Collections.ObjectModel, System.IO and System.Linq. A second using System.Collections.ObjectModel sits after System.Linq. It compiles, but it draws a duplicate-using warning and is plain noise. Further down, two methods work out the source root. One is the apply method that asks for confirmation before overwriting, and the other is ImportFromCurrentFile. Both take the first entry of _configService.Config.SourceDirectories, or fall back to ".gemini" under the user profile. Both spell it out as System.IO.Path.Combine with System.Environment.GetFolderPath and System.Environment.SpecialFolder.UserProfile. The target path, and the "not found" message in the import method, repeat the System.IO.Path prefix. I'm doing the same kind of cleanup in other files at the same time, using the imported names instead of full qualification.

The fix is to drop the duplicate directive and use the short names Path and Environment, which the existing imports already cover. I could pull the repeated source-root expression into a helper. But that would add a new member, and this pass is only about removing redundancy without reshaping anything. I'll leave the duplicated fallback as it is for now.

The one risk is name resolution. Path or Environment could bind to something else, such as a Path property on the view model or a type in LantaRa.Models. That is more likely in a WPF file, which often has System.Windows.Shapes.Path nearby. This file only imports System.Windows and System.Windows.Input, so it probably resolves to System.IO.Path, but I'll confirm the build is clean. No new test is needed because behaviour is unchanged. If one exists, I'd check that the fallback target still ends in ".gemini" joined with "GEMINI.md" under the user profile.